The data-access code for purging deleted journals uses journal state names that do not match the current state definitions used elsewhere in the project. The header selection and the allocation delete should pick up journals that are deleted or temporarily deleted, as the current enum defines them. Active journals must never be purged.

Today the header condition and the allocation delete both filter on JournalState.Deleted and JournalState.DeletedView. The companion files in this effort move other data-access code onto the current member names, such as DrCrMode.Dr/Cr, JournalState.Registered and JournalNumberMode.Monthly/Yearly. I read DeletedView as a stale name that probably no longer matches the enum. The state I actually mean is TemporaryDeleted, so I swap it in at both places. I keep the AppendCollection calls and their final true argument unchanged rather than reworking the filter, because only the state set is wrong. The comment above the header condition still says "Deleted or DeletedView", so I should review it and update its wording as well.

The other conditions stay as they are. The Date filter is still a Between over fromDate and toDate with both ends included. The allocation delete still requires both an Id from idList and a deleted state, so an active allocation with a collected Id is kept. A test should seed headers in Deleted, TemporaryDeleted and an active state, with dates on and just outside the boundaries. It should assert that only the two deleted states within the inclusive range are selected. A second test should check that an allocation whose Id is in the list is removed only when its state is Deleted or TemporaryDeleted.